In RelayClient's Connect method, the local variable that holds the relay's host and port is named `hp`. That name is cryptic, and anyone reading or maintaining the connection code has to work out what it means. Give it a clear name that says it is the relay endpoint, with no change in behaviour.

Connect calls HostPort() and throws an IOException with "No relay host configured" if it returns null. It then creates an IPv4 TCP socket and connects to the host and port, waiting at most 15 seconds. If the connect fails, it disposes the socket and rethrows. After that it turns on KeepAlive and NoDelay and ignores any errors from doing so. The only problem is the name `hp`. It is a two-letter abbreviation that tells a reader nothing, and the value it holds is simply the relay endpoint. I am renaming it to `relay`, which matches the class and the error message.

This is a rename of a local variable. Its only uses are inside Connect: the null-coalescing throw and the ConnectAsync call. Nothing outside the method can see it, so no other code has to change. Behaviour stays exactly the same, including the exception message, the timeout and the dispose-on-failure path. Existing tests should pass unchanged, and no new test is needed.